Exporting the POS app configuration from the settings screen is unreliable. When no payment provider settings have been returned, the export probably fails instead of producing a config file. Sharing the exported file by email also uses a file-provider authority that no longer matches the app's package. The export should always produce a file and open the share sheet.

Right now the export path serializes a SettingsConfig with XmlSerializer. The settings come straight from PaymentService.GetPaymentProviderSettings(). If that returns null, which probably happens when no provider is configured, the settings are used as null, and the export can break or write an incomplete config. I'll fall back to an empty List<Setting> with a null-coalesce at the call site. An empty list keeps the output well-formed with no entries. The alternative is changing what the payment service returns. That touches shared code, so I'd rather guard it here.

The share intent calls FileProvider.GetUriForFile with the authority "com.lsretail.appshell". That has to match the provider authority the app declares. The app is now "com.melrivik.appshell", so the string must change, and the manifest's provider entry needs a check to confirm it. The LSRetail.Omni.Domain.Services.Base using looks unused, so I'll drop it, but only after confirming the file still compiles. Tests should pin down two things: an export with a null settings result still produces a valid file, and the share URI resolves under the new authority.